Several data-access stubs in TORMETO.Acc.DataAccess declare signatures that do not match how callers use them. Financial-statements ChangePattern returns a list of BEKmk rather than the header it updates. There is also no way to delete several edits by their IDs in one call. Callers can't compile or type-check against these members until the signatures line up with their real contracts.

Right now ChangePattern takes a BEFinancialStatementsHeader and a ref affectedCount, yet it is declared to return List<BEKmk>. It looks like a leftover placeholder return type. The same placeholder appears on BETaxInfo Update and BEBuGroup UpdateWrapper, and a BEComp return shows up on some Select methods. Callers probably expect the updated header back, as with the sibling Update-style methods that hand back their entity. So I'm changing the return type to BEFinancialStatementsHeader rather than making callers cast or ignore the result. The body stays throw NotFilled, so only the contract moves.

I'm also adding a DeleteEdit overload that takes List<int> editIdList and returns void. It sits next to the existing int DeleteEdit(BEFinancialStatementsEdit), and overload resolution separates the two by parameter type. Any call sites that used the old List<BEKmk> result need a look. A compile-level check that callers bind to the new signatures is the main thing to pin down, since the bodies are still unfilled.